Map markers in the pooled local map can show stale visuals after reuse. A marker that was locked earlier can keep its lock overlay when it is later set up as unlocked or completed. A chest preview image can also stay hidden after an earlier marker disabled it. Each marker should show only what matches its current state.

LocalMapMarker is an InstantiatableInPool, so a marker object gets reused for different nodes. The unlocked setup path sets an animator trigger, hides completeIcon and makes the button interactable. The completed path does the same, except it shows completeIcon when !state.hasLostChest. Neither path touches lockedImage, so a lock overlay left from a previous locked use stays visible. The chest display sets a sprite on chestImage but never re-enables it. If some other path disables chestImage, probably the locked or empty state, a reused marker shows nothing even after the sprite is set.

The fix is to have each path reset its own visuals. The unlocked and completed paths should both hide lockedImage with ReactiveUI.SetActiveFast, the same call used for completeIcon. chestImage.enabled should be set to true just before SetSprite. I prefer this to a central reset in the pool's release hook, because each setup path already resets completeIcon on its own. It is also worth checking that the locked path still turns lockedImage on. A test should take a marker that was used as locked, reuse it as unlocked and then as completed, and check that lockedImage is inactive. It should also check that chestImage is enabled once a chest is shown.